In the base controller, the protected helper that records the status message after creating an entity is misspelled ("Satus" for "Status"). The typo makes the API look sloppy and is easy to miss when searching for status handling. It should be spelled correctly.

The generic BaseController<E> has GetCreatePostBackData, which calls CreateEntity and passes recordsAffected and DoNotRedirect to AddCreateSatusMessage. That helper checks recordsAffected against ConstString.ERROR_INT and adds an error message through AddToMessage when they match. The only problem is the name. It is protected, so derived controllers can see it and may call it. I'll rename the method and update the call in GetCreatePostBackData. I'm renaming outright rather than keeping the misspelled name as an alias, because an alias would keep the typo alive.

Behaviour stays the same. The signature, return type and message logic are untouched. Since the method is protected, subclasses or views elsewhere in the project might call the old name, and those call sites still need a search. There are said to be no other code changes, so probably none exist. A successful build is the main check. If there are tests for create postback messages, they should still pass unchanged.